In the DAL classes, the insert-statement builders name their column-list string inconsistently. Some use the unclear German-ish "Klammer" ("bracket"), others use opaque suffixes like sSQLb/sSQLc. Readers cannot tell at a glance which part is the column list and which is the values list. The names should describe what each part holds, the same way in every data-access class, with the generated SQL unchanged.

The insert builder here, the one for IEntityWettkampf, starts with "Insert into " plus sTabelle. It then builds a parenthesised column list in a variable called sKlammer: AenderungUser, AenderungVersion, AenderungZeitpunkt, Bezeichnung, Bezeichnung2, Ort and RowGUID, joined with sKomma. Next comes a sValue string that starts with " VALUES (". It returns the three parts concatenated. The name sKlammer only says the text sits in brackets, not what it holds. Sibling DAL classes carry the same pattern, and some of them use sSQLb/sSQLc instead. So I want one descriptive naming across the layer, and I'll call the column list sFields.

This is a pure rename. I keep the string-concatenation style and the existing sValue name in this file rather than restructuring into a field/value map or parameterised commands. That would widen the scope and risk changing output. The column order, separators, leading " (" and trailing " )" must stay byte-identical, and so must the return expression's order. The other DAL builders get the same treatment. A test should assert that BuildInsertString still produces exactly the same SQL text for a sample entity.